The stored-trips screen only lets a user open an existing trip by double-clicking it or editing it. There is no way to begin a new trip from there. The screen should offer a new trip that starts the wizard the same way the edit screen's start button does, so users don't have to leave this screen first.

Today SelectTrip builds a StackPanel that holds just the trips list and the edit button. The edit button checks the screen and loads an Edit control into WizardControl. Nothing on this screen starts a fresh trip. The edit screen already has a start button, and I want the new entry point to behave the same. So I'll add a button whose click calls Globals.Instance.ClickSetScreen with an empty string and then Globals.Instance.ChangeScreen. I'm assuming that pair is what the start button in Edit does, but I should check Edit before relying on it. I could route through Edit instead, but that would make users pass through a screen they don't need.

The caption should reuse the localized "Edit_btnStart" string rather than a new resource key, so the label stays consistent and the translations need no new entries. A test should confirm that clicking the new button reaches the same wizard start as the edit screen's start button does.